This file no longer compiles. It builds the entity's physics status from PhysicMode member names that the enum no longer provides, and it carries two using directives for namespaces it does not need. It should build the same status from the current names and compile cleanly again.

Here the code reads id.useGravity, id.useGeometry and id.useCollide, ORs the matching PhysicMode bits into mode, then casts the result to PhysicStatus for _entity.physicStatus. Those bits are currently named Gravity, Geometry and Collide. The enum now calls them UseGravity, UseGeometry and UseCollide, and the companion code in other files already uses these names in its bit checks and initializers. So the fix is to switch to those names. I am not adding a translation layer or aliases on the enum, because the other files have already moved. The mapping stays one flag to one bit, and an empty id still gives mode 0.

The directives for game.ai.client.skills and game.ai.common appear to be unused. They could also point at namespaces that have been moved; similar imports were removed in the other files. I need to confirm that nothing here still references them. Other files that use the old PhysicMode names also need a check. A test should pin down that each flag sets only its own bit and that all three together give the combined value.